Reloading PDA settings from the XML file replaces the settings table with a new object while holding a lock on the old table's SyncRoot. Other threads can then lock a different object and touch the settings at the same time. The reload should still discard entries that are no longer in the file, and every caller should keep synchronizing on one shared lock.

Right now the reload takes `lock (pdaSettingsHT.SyncRoot)` and, inside that lock, assigns `pdaSettingsHT` to the new Hashtable returned by `XmlServiceAgent.Instance.LoadAllPdaSettingsFromXmlFile()`. After the assignment, the lock that is still held belongs to the old table. Any thread that arrives afterwards locks the new table's SyncRoot. That allows two threads to be inside "locked" sections on different monitors, and both can read or write the settings concurrently. Locking on a field and then reassigning that field defeats the lock.

The fix keeps the table instance and changes only its contents. Under the existing lock I load into a local Hashtable, then call Clear() and copy every DictionaryEntry across. Entries that are missing from the file still disappear, so the replace semantics the comment describes are kept. Loading before clearing means that if the load throws, the current settings remain as they were.

Another option is a separate readonly lock object. That would mean checking every other place that locks `pdaSettingsHT.SyncRoot` and probably changing them too. Keeping the same table avoids that work.

A test should reload from a file that is missing a key and confirm the key is gone. It should also confirm that the Hashtable reference, and so its SyncRoot, is the same object after the reload as before it.